The docking library's menu factory promises more than we want to support. Apps can swap out the global factory, subclass it and override how menus and items are built, and the item options carry a command parameter and a displayed key gesture. We want the factory to be a fixed, simple part of the docking controls. Items should keep their name, label and command. This keeps the public API to what we intend to maintain and avoids locking in extension points we would otherwise have to keep stable.

Today `MenuFactory` exposes a static `Current` with a public setter. `CreateMenuFlyout` and `CreateMenuItem` are both virtual. `CreateMenuFlyout` walks `options?.MenuItems`, falling back to an empty sequence. `CreateMenuItem` copies `Name`, `Label` (as `Header`), `Command`, `CommandParameter` and `InputGesture` from `MenuFactoryCreateMenuItemOptions`. Together that is a replaceable, subclassable factory plus two option properties, and each of those is a contract we would have to honour across releases. I want the factory to be one fixed instance. `Current` becomes get-only and initialised once, and the two methods become non-virtual. The options type then carries only the command, label and name that the docking menus need.

I could keep the members and mark them obsolete, or leave the properties on the options and quietly ignore them. Ignoring them would be worse: callers would set a parameter or gesture and see nothing happen. Removing them makes any caller fail at compile time instead. So I need to search the project for uses of `CommandParameter`, `InputGesture`, assignments to `MenuFactory.Current` and subclasses of `MenuFactory`. That includes the example app. Those uses probably need to capture the parameter inside the command, or simply drop the gesture text. Once `KeyGesture` is gone, the `Avalonia.Input` using is probably no longer needed in this file.

A test should pin down the following:
- `CreateMenuItem` maps `Name`, `Label` to `Header`, and `Command`.
- Null options give an item with those values null rather than throwing.
- `CreateMenuFlyout` with null options yields an empty flyout.
- With options, it carries the given items in order.
- `MenuFactory.Current` returns the same instance on every access.